The Panel_Other builder file also carries the server loading overlay's error-panel wiring. That wiring belongs to the first scene's managers, not to the settings and social panel. It should live where the overlay is made, so each file covers one thing and readers find it in the expected place.

Right now this file, whose header describes the settings and social screen of Panel_Other, also exposes a public ServerLoadingParts method. The method wires Button_ErrorConfirm and Button_ErrorCancel on the ServerLoading error panel to Invoke_ErrorConfirm and Invoke_ErrorCancel. Its only caller that I know of is Managers, which passes it the freshly made ServerLoading. The method exists only to keep that one-off wiring out of Managers. The cost is a public entry point that sits in an unrelated file.

I'll delete the method and trim the header comment so it stops mentioning the overlay. Managers then makes the ServerLoading itself and wires the two buttons inline, with a short comment about retry or quit. Keeping a helper somewhere else would only move the oddity around. Before deleting it I should search the project for other ServerLoadingParts callers. A scene-building check should confirm that both error buttons still exist under ErrorPanel and point at the same methods.